When the type passed to GetGenericInterfaceArguments is itself the generic interface being asked about, for example IEnumerable<int> with IEnumerable<>, it finds no match. A Type's interface list does not include the type itself. Callers should get the type arguments in that case too, consistent with IsOpenGeneric. The conversion code should then no longer need its own workaround.

GetGenericInterfaceArguments currently searches only instanceType.GetInterfaces() for a generic type whose definition equals openGenericInterfaceType. For an interface type, GetInterfaces returns only its base interfaces, never the type itself, so IEnumerable<int> against IEnumerable<> finds nothing and the method falls into its null branch. The conversion code works around this inline by checking whether targetType is already IEnumerable<> and reading its generic arguments directly. Only otherwise does it call the helper. IsOpenGeneric apparently already puts the type itself first when it searches, so the two helpers disagree.

Rather than keep the special case at each call site, I make the helper check the type itself first, then its interfaces. Putting the type first means an exact match wins over any inherited one. With that in place, the enumerable conversion can always call the helper. The tests should cover IEnumerable<int> itself, List<int>, and a type that lacks the interface.